When a different graphics card is picked in the card combo box, the port slots for the previous card are replaced by new ones but never disposed. Each switch leaves old controls and their handles behind. Switching cards should dispose the slots it throws away.

Today, changing the combo's SelectedIndex rebuilds the slot list. After the switch, slots[0] reports the second screen's DeviceName and an Unlock status, and slots[1] still reads "未连接". The old slot objects are probably just dropped from their container and the list. Nothing calls Dispose on them, so they live on until the form closes. Repeated switching piles up undisposed controls. I plan to dispose each outgoing slot before creating the replacements, in the same code path that handles the combo change. Hiding or reusing the old slots would be the other option, but the rebuild already creates new instances, so disposing the old ones is the smaller and clearer fix.

In the test I keep a reference to slots[0] before switching and assert that it is disposed afterwards. The existing assertions about the new slots still have to pass, which proves disposal does not harm the slots that replace the old ones. The slot type's name, disport, is unclear, but it exposes IsDisposed, so it is probably a control.